The suppliers MDI menus in the MDIPROVEEDORES2 and MDIProveedores code-behind refer directly to every screen they can open: AplicacionPagoAvance, PagoAutomaticoProveedor, RangodeComprobantes, the Rango… report screens, ControlCargaComprasFormaPago and others. A build that leaves one of those screens out of the project fails to compile because its menu click handler still names the form class. We want each optional screen to be includable or excludable per build. A build without a given screen should still compile and run, and the rest of the menu should keep working exactly as it does today.

Each click handler in this part of MDIPROVEEDORES2 does the same thing. It creates the target form with New, sets the module code, checks menu access, and then shows the form or applies button permissions. Because every handler names its form class, the menu has a hard compile-time dependency on every screen it can reach. That is the root of the problem. Dropping a screen's source from a build breaks the build at its handler, even though nothing else in the menu cares about that screen.

I plan to wrap each handler for an optional screen in its own #If PANTALLA_<FormName> Then … #End If block, with one symbol per form class. The symbols I need are PANTALLA_AplicacionPagoAvance, PANTALLA_PagoAutomaticoProveedor, PANTALLA_RangodeComprobantes, PANTALLA_RangoMonedaCotizacion, PANTALLA_RangoProveedores, PANTALLA_RangoResumenFacturas, PANTALLA_RangoResumenIVA, PANTALLA_RangoFacturasTipoGasto and PANTALLA_ControlCargaComprasFormaPago. PagoDePlanillaToolStripMenuItem_Click gets PANTALLA_RaltetixPlanilla, which is probably the planilla form it opens. I'll keep its comment about the unplaced button inside the block unchanged. PagosToolStripMenuItem_Click (Raltetix) and RetenciónToolStripMenuItem_Click (ComprobanteRetencion) stay unconditional for now.

I'm naming the symbol after the form and not after the menu item. The same screen is reached from more than one place: AplicacionPagoAvance and PagoAutomaticoProveedor also have handlers in MDIProveedores, and Banco appears in both menus. One symbol per screen means a single switch includes or excludes that screen everywhere. A runtime approach, such as hiding the menu item, would not help, because the compiler still needs the class. Deleting the handlers outright would lose the screens for every build. Conditional compilation removes the reference itself.

There are a few edge cases. Each handler's Handles clause refers to a menu item field that is presumably declared in the designer partial, which I'm leaving alone. When a symbol is undefined, the handler disappears but the menu item stays, so it will show and do nothing when clicked. Whether those items should also be hidden or conditioned still needs a look. Each #If has to close after the handler's End Sub and before the next handler. Otherwise a neighbouring handler such as RetenciónToolStripMenuItem_Click would be swallowed by the wrong symbol. Visual Basic compares conditional compilation symbols without regard to case, so only the spelling has to match the build's define list (RangodeComprobantes, for example).

The same treatment goes into the other MDIPROVEEDORES2 partials, for Madre, frmGeneraRetencionTesaka, Proveedor, Banco, Pais, Departamento and the rest, and into MDIProveedores for its screens. Most important, every PANTALLA_ symbol has to be defined in the project's build configurations for builds that ship those screens. Otherwise every wrapped handler silently vanishes and the menus go dead. The project's define constants need a look to confirm that.

For testing, a build with all symbols defined should behave exactly like today. Each menu item should open its form with the same module code and permission checks. A build with one symbol undefined and that form's source excluded should compile. In that build, every other menu entry should still open its screen, and the orphaned item should do nothing and not throw.